Drop hazards are drawn up and to the left of where their bodies actually are, so the falling ball does not line up with what it collides with. Also, when several hazards deactivate in the same update, some stay active. Both should behave correctly.

The draw call already shifts the destination rectangle by 16 on each axis to centre the 32 px ball on the body's display position. It then also passes an origin of Vector2.One * 16. With a destination rectangle, that origin shifts the sprite again, so the ball lands roughly half its size off, up and to the left. I could keep the origin and drop the manual offset instead. But the rotation is 0, so the simplest fix is to keep the rectangle offset and set the origin to Vector2.Zero.

In the update loop, a hazard that deactivates is moved from activeHazardList back to hazardList with RemoveAt(i). The loop appears to run forward, so the next element slides into slot i and gets skipped. Decrementing i after the removal fixes this. A test should build a hazard at (640, 360) with a plain white texture, advance it, and check that a 30 px square centred there is fully white.